When the zoom ray from the camera's default position toward the target finds nothing on the layer mask, the camera backs away from the target instead of moving in. It should still zoom in normally and stop the usual distance short of the aim point, 1.5 units above the target's pivot.

CameraZoom casts a ray from _defaultPosition toward a point 1.5 units above the target's pivot. It ignores the bool that Physics.Raycast returns and reads hit.distance either way. On a miss that distance stays 0, so dt = hit.distance - _distanceToTargetObject turns negative. The target position then moves backwards along dir.normalized, and the camera lerps away from the target, which is the reverse of zooming. The fix is to branch on the return value. On a hit I use hit.distance. On a miss I use dir.magnitude, the distance to the aim point itself, so the camera still stops _distanceToTargetObject short of the target.

I could skip the move on a miss, but that would freeze the zoom whenever the target sits outside the mask. Using the aim point fits what the ray is meant to find. A hit beyond 1000 units also counts as a miss and falls back the same way. CameraCollider makes the same mistake, reading cameraHit.point after an unchecked SphereCast. It gets the same kind of fix there, falling back to parentPosition. A test should put the target on an unmasked layer. It should then check that the camera ends up _distanceToTargetObject short of the aim point, not behind _defaultPosition.